The database wrapper methods for the GGAUTDOC_PKG package, PLANTILLA and DAME_PLANTILLA, are dense blocks with no explanatory comments or visual separation. Each has three phases: declaring the delegate, creating it through Funcion.Crear, and invoking it. A reader skimming the code cannot tell these phases apart. Other wrappers across the project are getting the same readability treatment. These two should match them so the wrapper style stays uniform. Behaviour, signatures and error messages must remain exactly as they are.

Right now PLANTILLA and DAME_PLANTILLA each take the connection from the transaction and declare a delegate variable. They build the delegate with Funcion.Crear<__PLANTILLA> or Funcion.Crear<__DAME_PLANTILLA>, then invoke it and return the String result. Both the creation step and the invocation step have their own try/catch. Each catch rethrows as DalrazoException with the package-qualified name, "GGAUTDOC_PKG.PLANTILLA" or "GGAUTDOC_PKG.DAME_PLANTILLA". The code works. The trouble is that all of it runs together, so the two nearly identical try blocks are easy to confuse when reading.

I'll add a blank line and a short Spanish comment before each phase: declaring the delegate class, instantiating it, and invoking the function. I'll also add a blank line before the return. I'll use the exact comment wording the sibling wrappers use, including "Invocación del función", even though the grammar is off, so a search across wrappers finds identical text. Those wrappers include DAME_PARAM, DAME_NOMBRE_CLIENTE and the CS_ACCSPY_PKG methods. I considered pulling the repeated create-and-wrap pattern into a shared helper. That would change structure in many files, though, and the aim here is only readability. So I'm leaving the logic alone.

Nothing executable changes. The variable names, the exception messages and the order of operations all stay the same. Existing tests for these methods should pass unchanged. If one needs to pin anything down, it should check that a failure in either phase still surfaces as DalrazoException carrying the same "GGAUTDOC_PKG.…" identifier. A compile and a quick comparison that only comments and whitespace differ is the main check.